On phones whose locale uses a comma as the decimal separator, such as German, the challenges and events version numbers the server sends are read wrongly. "1.1" does not come through as 1.1. The version check should give the same value whatever the device's regional settings, so content refreshes correctly.

The two version checks each read result["data"]["version"] as a string and turn it into a float with Convert.ToDouble. That overload parses with the current culture. Under a culture like de-DE the dot is probably taken as a group separator, so "1.1" may come out as 11 or fail to parse. VersionNumberChallenges and VersionNumberEvents would then hold wrong values. The server format is fixed and dotted, and it does not depend on the user, so the parse should use CultureInfo.InvariantCulture rather than the device culture. I'm passing the culture to the existing Convert.ToDouble call in both places. That keeps the rest of each method unchanged and is smaller than switching to float.Parse or to JToken's own numeric conversion.

The test should set CurrentCulture to de-DE before calling both CheckVersionNumberChallengesAsync and CheckVersionNumberEventsAsync. It should use a server version with a fraction, such as 1.1, and assert that both models hold 1.1f. A version of 1 would not catch the bug.